Opening the recruiting request form from the "my requests" menu item does not work, because the call that filters departments by user security level does not accept the recruitment security type value as it is passed. The form should open again, restricted to the user's departments.

Before opening RALRANORRecruitingRequest under the DRABETRORecruitingRequest_MyRequest menu item, this code sets arg.parm to the result of SDSUserLevelSecurity.getDepartmentsForUser. It passes DRABETROUserLevelSecurityType_Values.Recruitment, a value from the DRABETRO-side type. getDepartmentsForUser probably expects an SDSUserLevelSecurityType. The two enum types are distinct, so the argument does not match the parameter and this path breaks, whether at compile time or at the call. My fix is to cast the value explicitly to SDSUserLevelSecurityType at the call site.

Adding a DRABETRO overload or changing the parameter type of getDepartmentsForUser would touch shared SDS code. The cast only works if Recruitment's underlying integer has the same meaning in SDSUserLevelSecurityType. If the DRABETRO enum extends the SDS one, that holds, but I still need to check that the numeric values match. Other callers that pass DRABETRO values to SDS methods probably need the same treatment. A test should open the form as a user with recruitment-level security and check that the department filter passed in arg.parm matches that user's departments.